The AI still offers Brute Strength to a unit whose planned moves have already used up its willpower. The check should count willpower already spent earlier in the plan against the unit's current willpower, so the AI never builds a plan it cannot pay for.

In BruteStrength's AI branch, the guard returns early only when m_WillpowerCost is greater than parent.willpowerCost plus m_Unit.stats.willpower. That adds the willpower the plan has already spent to the willpower the unit has, so spending more earlier makes the check easier to pass. The comment above the check says the spent willpower plus this cost must fit in current willpower. I am rewriting the condition to say exactly that: bail out when stats.willpower is less than m_WillpowerCost plus parent.willpowerCost. The exact-fit case, where the total equals current willpower, stays allowed.

The test builds a barbarian, adds BruteStrength, and sets its stats with a final value of 1, probably its willpower. With a fresh AIMoveData, GetAIAttacksFromParent should return one entry. After plan.willpowerCost is set to 1 on the same plan, it should return none. This relies on the ability costing more than 0, which is probably the case, but I still need to check that default.